The competition ladders in both the default and the allied packs are named "Competition 1" to "Competition 5" and accept any weapon, so nothing ties a competition to a weapon class and players can shoot them with whatever they hold. Each competition should belong to one weapon type (SMG, Assault, Shotgun, Pistol, Rifle), say so in its name, and be shot with a weapon of that type. The Daily, Marksman and Action ladders should also be identifiable by plain names, so that the map view and the range can give the Marksman and Daily ladders their lent weapons.

The ladder catalogue gives each pack five competition ladders at ladder numbers 9 to 13. In both the default pack (1) and the allied pack (2) they are named "Competition 1" to "Competition 5", have ladderNameShort "Competition" and WeaponType.Any. The Daily, Marksman and Action ladders carry display names ending in " Ladder". On the range side, SpawnedRangeHandler tells ladders apart by ladderNameShort, and its comment says a competition is shot with any weapon. The ladder data alone cannot say which weapon class a competition is meant for.

I'll give every competition a weapon type and let its display name carry it: "SMG Competition", "Assault Competition", "Shotgun Competition", "Pistol Competition" and "Rifle Competition". The event lists 01 to 05 map to those types in that order in both packs. I'll also rename the Daily, Marksman and Action ladders to those bare words. The range handler will then match on ladderName, comparing it to GlobalControl.ACTIVEWEAPON.weaponType's string plus " Competition". The map view will check for "Marksman" and "Daily" to lend a weapon with its config, with the Daily pick seeded from the server's day. That only works if the WeaponType enum members are spelled exactly SMG, Assault, Shotgun, Pistol and Rifle, so I need to confirm that. I'll note the naming rule in the class summary, since names are now load-bearing.

I could add a separate field or compare ladder.weaponType directly. But the handler already branches on strings, and the Daily/Marksman checks read more naturally against names. The names also tell the player which weapon a competition wants. I keep ladderNameShort as "Competition", because other code still tests it: MapView returns 2 from a method when CURRENTACTIVELADDER's short name is "Competition", and the new equip step in SelectLadder keys on it too. The Pistol, Rifle and Zombie ladders keep their " Ladder" names, so they can't collide with the "<type> Competition" comparison. Marksman stays WeaponType.Rifle and Daily stays Any. Ladder numbers and packs don't change, so progress indexed by ladderNumber should be unaffected.

There are some edge cases. If the player owns no weapon of the competition's type, SelectLadder equips nothing and the active weapon won't match. The range then won't take the competition branch, so I should check what the player sees in that case. Typing the ladders may also change what ItemOwnership.CheckLicence and GetRequiredLicence demand, since they take the ladder. That needs a look so competitions don't suddenly become locked. A lent Daily or Marksman weapon must go back whenever the player selects another ladder or switches pack. Otherwise the borrowed weapon and its config would leak into the next ladder.

Outside this catalogue, SpawnedRangeHandler needs its name comparison and a bullseye count that flows into the result, for the Daily payout. MapView needs the lending, the per-type equip and a static return of the loaned weapon, called from pack change and ladder selection. Any other place that compares against "Daily Ladder", "Marksman Ladder", "Action Ladder" or "Competition N" probably needs updating, and I should search for those strings.

Tests should pin down a few things. The SMG competition must be shot with the player's owned SMG, so the range gun is the MP5A3 when the player also holds a G36K. Marksman must lend the AWSM with its rifle scope. Leaving the range must restore the G36K and clear the loaned config. Selecting Daily must lend the day's weapon with one of the listed sights, and selecting another ladder must give the G36K back. Daily results should also show bullseye prize text.